On the Schedule H (Homeowner and Renter Property Tax Credit) screen of the NORRILIA hub, the "own or rent" and "property type" drop-downs have no entries. A renter can't pick Rent or a type like Apartment, so the rent paid never counts toward the property tax credit and the refund comes out too low. Both lists should offer their choices. Choosing Rent, Apartment and a rent amount should then save those answers and raise the credit and the refund the hub shows.

The screen's layout sets up the eligibility box, the credit box and the scratch-pad tags. It never fills cboDcPropRentOwn or cboDCPropType, so both UltraComboEditors are empty. From what the new comment says about the rent checks, they probably compare the own/rent choice with entry 2, Rent. The constructor picks entry 0. With nothing in the list, no index can mean Rent. The property type is saved by its text, so an empty list gives nothing to save. The fix is to add the entries inside InitializeComponent, next to the scratch-pad tagging. The own/rent list is "" / Own / Rent with values 0–2. The type list is House, Apartment, Condominium, Cooperative, Other with values 0–4. The order matters: the index the rent logic reads has to land on Rent, and entry 0 has to be the blank the constructor chooses.

I'll prove this with a hub test, not a unit test on the combo. The bug only shows up end to end, in the stored values and the refund label. The test sets the worksheet's primary wages to $40,000 and saves. It then opens SCHH, picks index 2 for own/rent and index 1 for type, fills in a DC landlord address, enters $12,000 rent and saves.

The test pins five things. dc_live_in must be stored as the text "Apartment", not an index. dc_rent_or_own_ind must be "2". dc_prop_tax_cdt must be 800: 20% of $12,000 is $2,400, less 4% of $40,000, which is $1,600. dc_refund must rise from the sample's 207 to 1007, and the hub's lblRefundOweVal must show "1,007".